The sidebar's Stats entry currently opens the Dashboard, and its License entry opens Settings, because those pages never existed. Now that real Stats and Licence pages exist, each entry should open its own page, so users reach streaks, achievements and their plan from the right place.

Right now GoToStats navigates to DashboardPageViewModel and GoToLicense navigates to SettingsPageViewModel. Each carries a comment saying this is a placeholder until the page from issue 17 lands. The Stats and Licence view models now exist, so I point GoToStats at StatsPageViewModel and GoToLicense at LicensePageViewModel and delete both placeholder comments. I keep the Open wrapper and the "Stats" and "License" keys as they are, so the selected entry still highlights the same way. Utilities still has no page, so its redirect to Settings and its comment stay.

NavigateTo probably resolves pages from the container. That means both new view models must be registered as singletons next to the Dashboard and Settings ones, or navigation fails at runtime. Each page also probably needs a view mapped to it, and I need to check that. A test should pin that each command ends on the expected page type.